The customer reaction comments never show the final line of any list. Each outcome (too hot and salty, just right, too cold and not salty enough, and so on) has its own set of lines, but the last one in every set never comes up. The note above the first list says the int form of Random.Range leaves out its max. Every written comment should be able to appear, so each outcome picks evenly from its full list. Streak, reputation and colour handling stay as they are.

After the streak and reputation updates for a result, the code picks a comment. It sets the comment colour, draws an index with `ran = Random.Range(0, n)`, then runs a chain of `if(ran == k)` checks, each assigning one string to `comments.text`. The upper bounds differ per outcome. Three lists use 11, the too-cold-and-not-salty-enough list uses 7, and the rest use 6. Both "I'M GONNA TWETTER THIS!" lists, the one under `justhot == a && justsalty == a` and the one after it, use 11.

The cause is written in the file. The note above the first draw says the int overload of `Random.Range` leaves out its max, so the last comment in each list never shows. UnityEngine's integer `Random.Range(min, max)` returns values from min up to max minus one. Each chain probably has a branch for index n, which that call can never produce. So that last string is dead, and the others are each a bit more likely than intended.

The fix is to raise every upper bound by one: 11 becomes 12, 7 becomes 8, and 6 becomes 7. Then each draw covers 0 through the old max, which should match the highest branch in its chain. I am not going to rework the lists into string arrays indexed with the array's length, even though the repeated if-chains invite it. That would rewrite every reaction block and touch the text itself, which is a much bigger change than this bug needs. With the bounds fixed, the note above the first draw no longer describes the code, so I delete it rather than leave a misleading comment.

The risk is an off-by-one the other way. If any list does not have a branch for the new top index, a draw of that index matches nothing, and `comments.text` keeps whatever it showed before. That would be a stale or wrong comment instead of a missing one. I need to check each of the ten blocks and confirm that its highest `ran == k` equals the new bound minus one. The too-cold-and-not-salty-enough list is the one to look at closely, since its bound differs from its neighbours. The float overload of `Random.Range` includes its max, but every call here passes int literals, so the int behaviour applies everywhere. Nothing else in these blocks changes. The streak adjustments, including the `-0` and `+1` cases, and the `badcolor`, `ehcolor` and `goodcolor` assignments stay as they are.

No other file has to change, since the draws and the strings are all local to these blocks. It is still worth searching the project for other `Random.Range` calls that feed similar if-chains. Any that do probably have the same flaw and should be handled the same way or noted.

A test should pin down that, for each outcome, every index the draw can return picks exactly one comment, and that every comment has an index the draw can return. A simple way is to run each selection many times with a seeded or stubbed random source. Then assert that every expected string appears and that `comments.text` is never left unchanged after a draw. If the selection stays inline like this, a manual check in play mode is the fallback: go through each outcome until the formerly missing last line shows up.